The settings panel's typed getters (integer, float and boolean) look up each item's data type through a bare `Constants.SettingDataType` reference. As the settings code grows, that short name can probably resolve to the wrong thing or become ambiguous inside the controls namespace, which would break the build. The getters should keep comparing against the shared setting data types and keep behaving exactly as they do now.

Today `GetIntValue`, the float getter and `GetBoolValue` each fetch the item with `SettingsObject.getItem(settingID, UserRoleAsInt)`. Each one checks that the item is non-null and that its `DataType` equals `Constants.SettingDataType.INT`, `FLOAT` or `BOOL`. It then returns the typed value, and otherwise falls back to 0, 0.0 or false. The weak point is the unqualified `Constants`. From inside `ValdeZa.SpeechExec.UICommon.Controls`, the compiler searches the enclosing namespaces before it looks at using directives. Something named `Constants` that is reachable there would probably shadow or clash with `ValdeZa.SpeechExec.Common.Constants`. The panel is also gaining more partial-class files that import `Common.Constants` and related namespaces. Another control in the same namespace needs the same kind of fix, where a bare `Settings` type gets replaced by the qualified `Common.SystemSettings.SettingItems.SettingItemBase`. So the ambiguity is real and not theoretical.

I'll write `Common.Constants.SettingDataType` in all three checks. That name binds to `ValdeZa.SpeechExec.Common` only when neither `ValdeZa.SpeechExec.UICommon.Controls` nor `ValdeZa.SpeechExec.UICommon` holds a `Common`, since nearer namespaces are searched first. It's smaller than a `global::` path and doesn't depend on using-directive precedence, which wouldn't reliably win against an enclosing-namespace member. This is purely a name-binding change, so the fallback rules and their documented ambiguity (zero can't be told apart from a type mismatch) stay the same. A test should pin down that each getter returns the stored value for a matching type. It should also check the default for a missing item and for an item of another data type.